The sentinel's head collision still sets its flags from an older collision-flag enumeration. The rest of the game (such as the spit bug boss collisions and the weapon owner checks) is moving to one shared set of sprite collision and owner definitions. The sentinel should use the same shared flags, so that it is hittable when emerged and invulnerable when retracted under the same rules as everything else.

Right now the head collision, "COL_VulnerableHead", gets its mCollisionFlags from THCollisionFlags in three places. On setup and in the emerge path it is set to eCFVulnerable alone. In the retracted state it is set to eCFVulnerable OR eCFInvulnerable. Other code is being moved onto THSpriteCollisionFlags and THOwnerType, so this file has to follow. If it doesn't, the sentinel keeps writing bits from a different scheme into the same field that collision handling reads. The old enums are probably being retired too, which would break the build.

I'm mapping eCFVulnerable to CAUSES_DAMAGE and eCFInvulnerable to INVULNERABLE. I keep the same states, the same OR in the retracted state, and the same (uint) cast. That keeps the current behaviour: emerge only clears invulnerability, and retract adds it back on top. I still need to check that CAUSES_DAMAGE really is the bit the hit logic treats as "can be hit". I also need to check that the two values are distinct bits, so the OR makes sense. The existing comments about vulnerability still describe the behaviour correctly. A test should check three things: setup and emerge leave only the damage bit set, retracted leaves both bits set, and a player projectile damages the head only while it is emerged.